The internal query-condition classes in the ToolWcfService namespace have cryptic names such as gc, fj, gm and be. Call sites cannot tell which filter they build. There are also separate public gc and fj classes in the WisdomStoreWcfService entity namespace that repeat the same shapes. The classes should have names that describe their filters, the duplicates should go, and the JSON sent to the BLL queries must not change.

Each of these small generic classes only carries the properties of one filter. A caller builds one, calls ToJson, and passes the string to a BLL method such as GetSpecialDetails, GetWcfPageList or GetList. The classes hold the special type ID, the collector ID, the enabled mark, and the WeChat ID with a customer ID. The names give no hint of this, so a line like new gm<int>(1).ToJson() hides that it means "enabled mark = 1". I'm renaming them to SpecialTypeQuery, CollectorQuery, EnabledMarkQuery and WechatCustomerQuery, and renaming the constructors with them. The generic parameters, property names and XML doc comments stay as they are. I'm not introducing a shared base type or one catch-all filter class, because each query has its own fields and these classes are just payload shapes.

The ToolEntity.WisdomStoreWcfService namespace also declares public partial gc<T> and fj<T> with the same properties. Leaving them would keep two parallel definitions under the old names, so I'm deleting them. Before that, I need to check that nothing else in the project still refers to them. Every call site has to move to the new names, including the product search, collection, clerk-binding and price-add code; a search for the old names should find no leftovers. Property names decide the serialized keys, so a test should confirm that each renamed class still produces the same JSON as before, for example a SpecialTypeId key.